Serializing site information for the SymphoniePro logger throws a NullReferenceException when the site description, location or project is unset. A missing text field should serialize as an empty, null-filled 20-byte slot so that partially configured site info can still be written.

The serializer allocates a 76-byte buffer and writes SiteNumber at offset 0. It then writes SiteDescription, Location and Project as 20-byte null-terminated fields at offsets 4, 24 and 44, each trimmed with TrimEnd first. After that come the longitude and related values. Because TrimEnd is called directly on each string property, any field left null makes the whole serialization fail. That is easy to hit when the object is built by hand or only partly filled in. I want null to mean "empty", so I coalesce each property to string.Empty before trimming. That keeps the call to StrToBytesNull and the offsets exactly as they are.

I could default the properties in their setters or in the constructor. But that changes what callers see when they read the properties, and coalescing at the point of encoding is narrower. It is probably worth checking whether StrToBytesNull itself copes with null. Even if it does, the TrimEnd call would still throw first. A test should serialize with each of the three fields null and check two things: that it does not throw, and that the matching 20-byte region holds only zero bytes. A round-trip test should also confirm that non-null values still encode at offsets 4, 24 and 44.